COM clients, such as VBA or scripting hosts, cannot get usable results from GetUnitList and GetServiceList on the Bentral reservation detail interface. The arrays of unit and service objects should come back in a form those clients can index and iterate, so they can read reservation details.

Both GetUnitList and GetServiceList currently carry a return MarshalAs of UnmanagedType.AsAny. AsAny is meant for parameters whose type is settled at call time in platform invoke. It does not describe a COM return value, so the interop marshaller either rejects these members or produces something a late-bound or automation client cannot consume. The other members around them, such as GetUnitCount and DelUnit, return plain int and bool and marshal fine.

For automation, a SAFEARRAY is the type a COM client understands. The elements are managed objects exposed as COM dispatch interfaces, so I set the subtype to VT_DISPATCH rather than VT_VARIANT. That way clients get object references they can call through IDispatch. Probably BentralReservationDetailUnit and BentralReservationDetailService need to be COM-visible with dispatch support for this to work, and that still needs a look. A test from a COM client should fetch both lists, check that each length matches the matching count method, check that member properties are readable, and cover an empty list.